The series animator is out of step with the shared animation utilities. Those utilities now reach a composite's children through a different member, and the status that marks an animation's start has a new name. The series animator should follow that vocabulary, so it builds and still hands its series to the annotation animator when the animation starts. Its slot layout and behaviour should not change.

Right now SeriesAnimator reads and writes the composite's children through the lowercase subAnimators field. It also waits for AnimationStatus.Started before it gives Series to the annotation animator. The base animation code is moving to a SubAnimators member and to AnimationStatus.Begin as the start signal. The stretch and pie animators are being moved onto Begin at the same time. I could keep an alias for the old name, but mixing the two would leave different animators reacting to different start names. So I'll switch this file to the same names as the others rather than bridge them.

The slot-0 rule has to stay exactly as it is. The constructor appends a SeriesAnnotationAnimator with BeginTime 850 and Duration 150. The AnnotationAnimator getter casts slot 0 and returns null when it holds an EmptyAnimator. The setter turns null into an EmptyAnimator so later indices keep their positions. SetStatus already checks both Series and AnnotationAnimator for null, so the empty case is safe. A test should check three things: index 0 holds the annotation animator after construction; SetStatus(Begin) assigns Series to it; and setting the property to null leaves slot 0 filled while the getter returns null. Other subclasses that still use the old field or status probably need the same update.